Lofting between profiles that are each made of several joined curves does not work. If I pick the four edges of one square sketch and the four edges of a second, parallel square, the loft treats all eight edges as separate sections. It should treat each square as one section and build a single closed solid between them. Joined edges, such as a sketch loop, should form one profile whatever order or direction they are picked in. A single closed curve, or a curve not joined to any other, should still be a profile of its own.

Right now, after copying the selected curves into iwCurves, the code adds one entry of 1 to iwDegrees for every curve. That array tells the skin call how many curves belong to each profile, so every edge ends up as its own one-curve section. The loft degree is Math.Min(degreeOfLoft, iwCurves.Size - 1), and the "fewer than two" guard also counts curves. Two squares of four edges therefore reach the skin as eight sections, and the degree is worked out from the wrong count.

I will group the curves into profiles before building iwDegrees. A small local Touch helper says whether any end of one curve lies within brep.Tolerance of any end of the other, using GetEnds on both curves. I move the copies into an unplaced array and rebuild iwCurves from it. Each profile starts with the first unplaced curve. I then walk the growing profile and pull in every unplaced curve that touches a curve already in it, so a whole loop is collected no matter how the edges were picked. The inner loop runs backward over unplaced so that RemoveAt does not skip an entry. Each profile pushes its curve count into iwDegrees. Grouping by geometry is better than trusting pick order or one profile per sketch, because a user can pick edges in any order, flipped, and partly from the viewport. One thing to keep in mind: two different profiles whose ends touch would be grouped into one.

The degree cap and the guard then have to count profiles, so both use iwDegrees.Size. With fewer than two profiles the code still returns UnknownError before the skin call, so the degree never drops below one. Elsewhere, the command mode probably needs its external selection list set up in BeginMode, and UpdateCommandIfInvalid should check validity with Geometry rather than None. That lets the picks land in the "Lofting Profiles" list and makes the command rerun when they change.

A test should build two 10 by 10 rectangle sketches at z 0 and z 10, not tied to the construction plane. For each square it selects three edges in the sketch and Ctrl-clicks the fourth in the viewport, then accepts with the right button. It should then check that the result is a manifold solid with a volume of 1000.